During a race, the quick-chat touch box follows the player's racer and gets a collider. Because that collider is solid, racers drawn under it can run into it. The box should still open quick chat when touched, but it should no longer physically block or push any racer.

Right now the HUD setup adds a BoxCollider of size 3×3×1 to RaceHUD/PlayerQuickChat so that a touch inside it opens quick chat. That collider is an ordinary solid one. Because the box follows the racer and is drawn over the racers, it can probably take part in physics contacts with them, and they bump into it. The collider is only there so a touch raycast can find it. It does not need to block anything, so making it a trigger fits.

I'll keep a reference to the added BoxCollider, set its size as before, and set isTrigger to true. I'll also update the comment to say why. I still need to check that the touch picking reaches trigger colliders, for example that the query does not skip triggers. A test should start a race, put a touch on the quick chat over the racer, drag up to the top slot, and check that the emoticon appears over the player. It should also check that a second try shows nothing until the cooldown has passed.